Tidy up the Demoscene timing constants and the shoutout text builder without changing behaviour. The eighth-of-a-block timing value repeats the raw block length literal instead of deriving from the block constant, so retuning the tempo could leave it out of sync. The letter-spawning loop uses a magic 97 and a vague temporary name, which makes the character-to-glyph mapping hard to read.

Right now GANG is written as 3.38028f/8, duplicating the literal already held in BLOCKTIME. HALFTIME already derives from BLOCKTIME/2f, so GANG is the odd one out. If someone retimes the demo by editing BLOCKTIME, GANG would silently keep the old tempo. Expressing it as BLOCKTIME/8 gives the same value today and keeps the two tied together. Both stay floats, since BLOCKTIME is a float.

In the shoutout spawning code, each character maps to a glyph via text[i]-97, which is just the code for 'a'. Writing it as 'a' makes the intent obvious while the arithmetic stays identical. Negative indices, such as spaces and other characters below 'a', still take the else branch and advance by 5f. Characters above 'z' are not guarded and that stays the same. I also drop the cached length local l and read text.Length directly. The string does not change inside the loop, so this is equivalent. The instantiated glyph is currently called ttemp; renaming it to letter says what it is. Parenting, position offset by the running totalSize, scale and rotation all stay as they are. A check should confirm that shoutout layout and the GANG-based event timing come out unchanged.